The receipt header printing code names its measuring fonts with unrelated numbers (MyFont56, MyFont57 … MyFont61, MyFont610), one per header line: shop name, address, area, place, contact, GSTIN and licence number. The numbers carry no meaning, look like leftovers, and make the blocks harder to read and compare even though each does the same job. I want these per-line fonts to share one clear, consistent name so the blocks read as a uniform pattern. What gets printed, and where, must not change.

The page handler prints the receipt header line by line. Each non-empty field (shopnameE, addressE, area2E, placeE, shopcontactE, the GSTIN text and licenseno) gets its own block. The block creates a Font, uses MeasureString with that font to get the text width, and centres it with (e.PageBounds.Width - width) / 2. It converts that value through Convert.ToInt16 and then calls DrawString at the running pictureBox3YHeight. Each block names its font differently: MyFont56, MyFont57, MyFont58, MyFont59, MyFont60, MyFont61, MyFont610. The numbers follow no scheme I can tie to the content, and MyFont610 next to MyFont61 is especially easy to misread.

The fix is a pure rename to one descriptive name, lineFont, in every block. This is legal because each declaration sits in its own if or else block, which are siblings, not nested. C# only forbids reusing a local name when one scope encloses another. The same blocks already declare xCenter and xCenterInt again in each branch, so this follows a pattern the method already compiles with. I still need to confirm that nothing in the enclosing method scope declares lineFont, because that would cause a conflict error.

I could go further. Each DrawString builds a second, identical Font rather than passing the one it just measured with, and none of these Font objects is disposed. Passing lineFont into DrawString would remove the duplicate and tie measuring and drawing to the same object. But it changes which objects get created, and I want this step to be a rename that obviously leaves output untouched. Reusing the font, adding using blocks for disposal, or pulling the repeated centre-and-draw logic into a helper are better done as separate changes where their effect can be checked on their own. The width variables (fontWidthshopname, fontWidthgstno and so on) also keep their names. The licence block reuses fontWidthgstno, which is an unclear name, and I leave it as it is for now.

Edge cases are limited to making sure each block keeps its own font settings. The shop name font stays Cambria 14 bold, the licence number stays Calibri 11 bold, and the other lines stay Calibri 10 bold. Only the identifier changes, so font, size and style arguments must carry over exactly. The Convert.ToInt16 centring, with its comment about OverflowException when the centred x is out of Int16 range, is not changed by this rename. That behaviour deserves its own look instead of being mixed into a naming cleanup.

No other file needs to change. These are method locals, so nothing outside the handler can refer to them. It is worth a quick search of the same area for other MyFontNN names, but I am not assuming any exist.

For testing, the key point is that the printed header looks exactly as it did before. A print preview or rendered page with every header field filled in, plus one with the GSTIN and licence fields on their other branch, should produce the same text, fonts and positions. A clean build confirms that the repeated lineFont declarations do not clash with any other variable in the method.